SqliteSettingsStore leaks its SQLite connection whenever opening the database or creating the settings table fails or is cancelled. The half-opened connection is never disposed, so a file handle or pooled connection can stay held. Failures should release the connection before the error reaches the caller.

Right now OpenAsync creates a SqliteConnection, opens it, and runs CREATE TABLE IF NOT EXISTS for the settings table. Only then does it return the connection for the caller to dispose. If OpenAsync throws, or ExecuteNonQueryAsync throws, the exception leaves the method with the connection still undisposed, and nothing else holds a reference to it. A cancelled token is the obvious trigger, but a locked or unreadable database file fails the same way.

I'll wrap the open and the table-creation step in a try, and in a bare catch dispose the connection asynchronously and rethrow. A try/finally with a success flag would also work, but catch-and-rethrow is shorter and only runs on the failure path. Callers keep ownership on success. The command stays scoped with await using inside the try. A test should cancel the token, or point at an invalid path. It should then check that the original exception, including OperationCanceledException, still propagates unchanged.